Filtering migrations by state in the request body does not work as documented. The States list is supposed to accept enum names such as the MigrationState member names, not only numbers, but requests carrying States are not read correctly. Clients need name-based state filters to work.

The States property is a List<MigrationState> marked with JsonStringEnumConverter. That converter only handles enum types, not a list of them. System.Text.Json probably rejects it as incompatible with the property type when it builds the contract, so the request likely fails to deserialize at all. It certainly does not give the name-based reading the doc comment promises. SortDirection is a single enum, so the same attribute presumably works there. I could register the string enum converter in the global options, but that changes every endpoint. MigrationState also lives in the migration core assembly, so annotating the enum itself reaches beyond this DTO.

Instead I'll write a small private converter for List<MigrationState>. It deserializes and serializes the list through a static options instance that holds JsonStringEnumConverter. That instance does not carry the caller's options, which is acceptable for a plain list of enums. A JSON null should still come back as null. Tests should cover names, numeric values (still allowed by default), and writing back as names.